The postfix that scales sell prices is just called "Price", right beside one called "BuyPrice". Anyone reading the patch table has to rely on the nearby comment to learn that the string-keyed GetValueInCurrency overload gets sell scaling. The handler's name should say it is the sell-side counterpart of the buy handler, so the table explains itself. Players must see no change: sell prices still follow the sellPrice setting and buy prices the buyPrice setting.

Right now the registration routes the two-parameter, string-first GetValueInCurrency overload to a handler named Price. That handler scales __result by s.Get("sellPrice") through Numbers.ScaleFloat whenever Active is non-null. The buy side has BuyPrice, which reads "buyPrice" and is hooked to both GetBuyValueInCurrency and the EffectModel-keyed GetValueInCurrency. Functionally this is right. The asymmetric name is the only problem: "Price" looks like a shared or generic handler, when it is strictly the sell half. I'll rename it so it pairs with BuyPrice and leave the body untouched.

Add looks up the handler by a string name, so the compiler won't catch a mismatch. The method and the "Price" string in the Add call have to change together. If one is missed, the patch probably just fails to resolve at runtime. I could switch this one entry to nameof, but every other registration in the table uses plain strings, and mixing styles for a single row isn't worth it. I still need to search the project for any other reference to the bare "Price" handler name before renaming. A useful test would check that every name passed to Add resolves to a method. It should also check that the string-keyed GetValueInCurrency result is scaled by sellPrice and the EffectModel-keyed one by buyPrice, so a later mix-up between the two overloads gets caught.